The appointment list cells misbehave once they are scrolled and reused for other appointments. Tapping "redeem from package" on a reused cell can run its action more than once per tap, so redeem and unredeem no longer alternate as they should. The special request row can stay hidden on an appointment that has a request. A staff photo that finishes loading late can appear on whatever appointment the cell shows by then. Each cell should act only for the appointment it currently shows, so staff see the right data and redeem taps behave predictably.

This class binds an APPAppointmentItem into a view that the list reuses. In the redeem section it enables btnRedeemFromPackage and subscribes an anonymous delegate to Click on every bind. An anonymous delegate cannot be unsubscribed later, so each rebind stacks one more handler. Every handler flips mRedeemedFromPackage after it calls the redeemables delegate, so with two stacked handlers one tap redeems and then unredeems at once. With three it flips in ways the user cannot predict. I want to keep the handler I subscribe in a field. On the next bind I detach the old one before I attach the new one, so exactly one handler is live per bind. I considered clearing Click some other way, but C# events offer no clean "remove all" from outside, and keeping the reference is the usual approach here.

The special request row has the same problem in another form. In the else branch the row gets a click handler, but its visibility is never set there. The other branch probably hides it when there is no request, so a reused cell keeps that hidden state. Setting Visibility to Visible in the else branch makes each bind fully decide the row's state. The else branch also adds its Click handler with a fresh anonymous delegate on every bind. That still needs a look, because it probably stacks the same way the redeem handlers do.

The photo loader is the trickiest part. It starts a thread running an async delegate that reads mItem after each await. If the cell is rebound while the photo request is in flight, mItem then points to another appointment. The code would fetch or store the photo under the wrong EmployeeId and draw it into the wrong cell. I want to copy mItem into a local item before the thread starts and use that local throughout the fetch, the GetById lookup, the new APPUser construction, and the Staff.Photo assignment. That way the downloaded photo is always stored on the item it was requested for. In the final draw step I also check that item is still the same object as mItem, and I skip the bitmap decode if the cell has moved on. The comparison is by reference, which is what I want: a rebind with an equal but different object still counts as stale.

Edge cases. The first bind has no earlier handler, so the detach needs a null check. Persisting the photo for a stale item is still correct, because it belongs to that employee; only the on-screen update is suppressed. The photo assignment on item.Staff still runs on a pool thread, as it did before.

For tests, I would rebind one cell several times with redeemable items and check that one tap calls the redeem delegate once, and that taps alternate between redeem and unredeem. I would bind an item without a special request and then one with a request, and check that the row is visible. I would also hold back a photo response, rebind the cell to another item, then release the response, and check that the new item's image is not replaced.